The newbie task progress reply is held in a second task store of its own, kept apart from the manager's main task collection and reached only through a separate getter. This duplicate state is redundant and can drift from the main task data. The progress request should simply report success or failure to its callback and log failures, without the manager keeping a separate copy of newbie tasks.

Right now `NewTaskManager` holds `mNewbieTaskCollection` next to `mTaskCollection`. On a successful newbie progress reply it clears that collection and fills it through `ToTask` from `astTaskInfo`, skipping null entries. `GetNewbieTaskCollection` hands it out. On failure it logs "Newbie task progress failed" with the result. Either way the callback then gets `ok`. The second store is a parallel copy of task data that nothing keeps in step with the main collection. I want to drop it, not merge the reply into `mTaskCollection`, because the request should stay a pure success/failure signal. If its data matters, it probably arrives through the normal task sync path.

So the handler keeps only the `!ok` branch with its log, and the callback still gets `ok`. The collection field and its getter go away. Any caller of `GetNewbieTaskCollection` needs to be found and moved to `GetTaskCollection` or to the callback result, and I still need to check those other files. A test should pin down that a successful reply calls the callback with true, and that a failed result, a null body or a nonzero `iResult` logs the error and calls it with false.